Several local variable names in this form's code mislead the reader. The variable holding the external-systems manager dialog is named as if it were a workflow form. The value captured from the inbound FTP action combo is named as if it were the outbound one. The exception variables in two catch blocks use an unclear name. Anyone maintaining the FTP inbound/outbound handling can easily mix these up. The names should match what each variable actually holds, with behaviour left exactly as it is.

The handler that opens the external-systems manager creates a frmExtSystManager, shows it modally and disposes it. The local holding it is called frmWorkFlow, which points a reader at a different screen entirely. In the FTP protocol handler, the value read from cbFtp_ActionIn.SelectedValue is stored in varActionOut. That value is restored into cbFtp_ActionIn after funcLoadFtpActionIn reloads the list, so it is clearly the inbound action. The "Out" suffix is actively misleading in a form that has both inbound and outbound FTP settings. Two catch blocks, one around the auth request and one around starting the browser process, use e1 where the rest of the code's catch blocks use ex.

I'm only renaming, to frmExtSyst, varActionIn and ex. I'm deliberately not touching the surrounding logic, such as the _IsLoading guard, the fallback to "MOVE" when the protocol lacks the action, or the try/catch that sets SelectedIndex to -1. The job is clarity, and mixing in behavioural edits would make the change harder to review. Each renamed local is confined to its own method or catch scope, so nothing outside needs updating. A companion file gets the same kind of cleanup: the p process variable, the 999 message string and the export-data variable get clearer names.

No new test is needed, since behaviour is unchanged. The thing to confirm is that the project still compiles and that no other variable named ex or varActionIn already exists in those scopes. It is also worth checking by hand that changing the FTP protocol still keeps or falls back the inbound action as before.